Walking the PHP syntax tree means casting every getFirstChild() and getNextSibling() result to PhpAST, in every node class. The casts are noise, clutter loops and hide intent. Tree navigation should return PhpAST directly so callers can iterate children without casting.

Across the PhpParserToDom node classes, each child loop reads like `child = (PhpAST)child.getNextSibling()`. This includes the attribute-target loop here, where the first child of a USER_ATTR_TARGET node is also cast before its text is passed to PhpCustomAttribute.ParseTarget. The casts exist only because navigation returns a base AST type. I plan to make PhpAST's navigation methods return PhpAST, probably through typed overrides or `new` members on PhpAST; the exact mechanism still needs a look. That lets every call site drop the cast. Keeping the casts, or adding a helper iterator, would leave the noise or add an abstraction that the simple loops don't need.

The loop logic stays the same. The target still starts at AttributeTarget.Empty, and a null first child under a target node still leaves the current target unchanged. Type checks that narrow to subclasses, such as `(PhpExpression)child` after an `is` test, keep their casts. A test should confirm that attribute targets still apply to the attributes that follow them, and that the tree walks elsewhere produce the same graphs as before.